The grenade's explosion-damage code names its loop variable `aggro_solider_sight` in each of the eight per-zombie-type loops. It's a misleading name that appears to come from soldier AI sight logic. The variable actually holds a zombie found by tag, so anyone reading or changing the blast logic has to stop and work out what it refers to. Please give it a name that says what it is. Blast radius, damage and the component each loop calls must not change. This belongs with the wider cleanup of confusing local names across the weapon and zombie scripts.

When the grenade explodes, it schedules its own destruction with `Destroy(this.gameObject,0.1f)`. It then runs eight nearly identical blocks, one per zombie tag from "zombie1" to "zombie8". Each block fills an array such as `Zombie1_all` from `GameObject.FindGameObjectsWithTag` and loops over it. For each object it measures the distance from the grenade with `Vector3.Distance`. If that distance is under 10, it fetches that zombie type's gore component and calls `Explosion_damage(damage)`. Every one of these loops calls its element `aggro_solider_sight`. That name describes a soldier's sight or aggro, not a zombie, so the code reads as if it is checking line of sight.

The problem is only the name. Nothing is broken at runtime, but the name actively misleads. Other scripts are getting the same treatment: `Parent_Clock` in the bullet script becomes `Parent_gore`, k98's `sourcee` becomes `reload_source`, and scattered z-comparison temporaries in the walk scripts become `max_z`/`min_z`. I'll rename the loop variable to `zombie` in all eight loops. It is short, accurate, and shadows nothing, since each foreach variable is scoped to its own loop.

I'm deliberately not collapsing the eight loops into one helper. The repetition is obvious, but the blocks call different component types: `zombie01_gore`, `zobmie2_gore` (that spelling is the real type name, so it must stay), `zombie3_gore` through `zombie8_gore`. Unifying them would need a shared interface or base class across those scripts, and that is a behavioural change. It also doesn't fit a naming pass. I'll likewise leave alone the loop order (1, 8, 2, 3, 4, 5, 6, 7), the strict `< 10` comparison, and the `Zombie*_all` fields.

Edge cases carry over unchanged because every expression keeps its shape. A zombie exactly 10 units away still takes no damage. A tagged object without the expected gore component would still throw on `GetComponent(...).Explosion_damage`, just as before. The rename doesn't fix or introduce that. I need to replace every occurrence in each loop body, both the distance line and the damage call. A missed one would fail to compile because the old identifier no longer exists, so the compiler catches any slip. There are no references to the variable outside these loops.

Nothing else depends on a local loop variable, so no other file needs to change for this to work. The sibling renames in the bullet, k98 and walk scripts are independent. The walk scripts also drop unused y-position locals, which is part of the same tidy-up but not required by this one.

There's no behaviour to pin down beyond what already exists, so a test would guard against accidental drift. Place one zombie of each tag just under 10 units from the grenade and one just over, trigger the explosion, and assert that only the near ones receive `Explosion_damage` with the grenade's `damage` value. Running that before and after the rename should give identical results. A clean compile of the script is the main check that all occurrences were renamed.